Overhead health bars show a dou hun (soul fight) realm and star badge. When the local player's DouHun window is in its "show next info" state, every bar with a badge (other players, NPCs, anyone) also switches to showing the next realm and star level, not its own current one. So other characters appear one step higher than they really are, purely because of the local player's UI state. Only the local player's own bar should reflect the "next" preview. All other bars should always show that character's actual current realm and stars.

When a bar's dou hun table is visible, the health window fills two sprites from `healthBar.sprite.Data.DouHun`. `GetDouHunStarLevelSptName` looks up the node's `orderNum` and maps 1 through 9 to a star sprite name. `GetDouHunRealmSptName` takes the content's `orderNum`, wraps it modulo 12 to pick a realm sprite, and turns on the background sprite. Both helpers check `DouHunWindowManager.GetInst().ShowNextInfo()`. If it is true, the star helper replaces `orderNum` with the next node's value from `GetNextNodeLevelInfo()`, and the realm helper increments `num`.

The bug is that this check is global. `DouHunWindowManager` holds the local player's progression state, and `GetNextNodeLevelInfo()` probably describes the local player's next node. Yet the helpers run for every health bar. Another character's realm gets bumped by one, and their stars are replaced with the local player's next-node order, which has nothing to do with that character's `DouHun` value. The preview override only makes sense for the hero's own bar.

The simplest fix is to tell each helper whether it is drawing the hero, and apply the override only then. At the call site I can decide by comparing `healthBar.sprite.Data.IndexID` with `PlayerGameInfo.GetInst().Data.IndexID`, which is already reachable from here. I considered computing this inside the helpers, but they take only the `DouHun` value, plus a background sprite for the realm helper, and have no bar sprite to compare. Passing a bool keeps them free of the bar object. I also considered gating `ShowNextInfo()` itself. But that method is probably used by the DouHun window for its own display, so changing its meaning there is riskier than narrowing it at these two call sites. Both helpers are private, and the two calls in this block are the only ones I'm changing. I should still check the class for any other callers, since each one would need the new argument. The comments in both helpers that describe the override also need to say it applies only to the hero's bar.

Edge cases. For non-hero bars, the modulo-12 wrap still applies as before: 12 gives 0 and shares the last entry. The star mapping still returns an empty name outside 1 to 9. A null content lookup still returns an empty string before the hero check matters. The `"大斗师"` special case that follows is keyed on the resulting realm sprite name, so for other characters it now depends on their true realm. I'm assuming `IndexID` uniquely identifies the local player among the sprites that get bars. If a non-player entity could share an IndexID with the player, that comparison would need another look.

A test should use a state where `ShowNextInfo()` returns true. It should check that a bar whose IndexID matches the player shows the incremented realm and the next node's stars. A bar with a different IndexID should show the sprites for its own `DouHun` value. With `ShowNextInfo()` false, both bars should show their current values.